On the first dashboard run, the main data is loaded in the background while the tutorial page opens. If the user comes back and a normal refresh starts before that load finishes, the alerts the background load fetched can be lost, because only the next refresh stores them. The next refresh should not start until the background load is done, so those alerts are kept.

On the first-run path, the view model calls RefreshMainDataInBackground without awaiting it, so data loads while NavigationService opens the TutorialPage. Nothing keeps hold of that task. RefreshMainData can therefore begin while the background load is still running. It rebuilds apiCallList from _dashboardService.GetDataRequests using _pendingErrors, then resets _totalRequestsCount and _totalResponsesReceived. Per the intent, the alerts the background load fetched are stored only by the refresh that follows it. So when the two overlap, the counters and the pending state get reset under the running load, and those alerts can be dropped.

I'll keep the returned task in a field that starts as Task.CompletedTask, and have RefreshMainData await it before doing anything else. Normal paths then pay nothing. Making the first-run path await the load directly would block the tutorial from opening, which is the whole point of firing it off, so I'm not doing that. If the background task faults, awaiting it would surface that exception in the next refresh. I still need to check whether RefreshMainDataInBackground catches its own errors. A test should start the background load, call RefreshMainData before it completes, and check that the alerts it fetched end up stored.